The delivery status of a pickup process is written as bare numbers (1, 2, 3) all through the guard screens: when a child is marked as handed over, when the waiting list and the history are requested, when a delivery is cancelled, and when server data is reconciled with the screen. Readers depend on nearby comments to know that 1 means waiting in the perimeter, 2 delivered and 3 cancelled. I want these codes to have one named definition that every screen uses, so their meaning is obvious and a wrong number is hard to type. Nothing sent to the server should change.

In this file the delivery button sets `ListaProcesoEntrega[iItemIndexSel].Status = 2`. The save loop collects every `ProcesoEntrega` whose `Status == 2`. The waiting list asks `ObtenParametrosAlumnosAEntregar` for `new int[] { 1 }`. The history picker fills `arrscStatus` with {2, 3}, {2} or {3} depending on `PickHistorial.SelectedIndex`. The comments are the only place the numbers get a meaning, and several other screens repeat the same literals for the same codes.

The trouble is that the codes are spread out and have no name. A reader has to trust the comments, and a typo such as a 3 where a 2 belongs would still compile and send the wrong status. I plan to add one enum for the process status, with EnPerimetro = 1, Entregado = 2 and Cancelado = 3, set explicitly so the numbers stay exactly what the server expects. I prefer this to a set of int constants in one helper class. An enum groups the three codes, shows them in one place, and reads clearly at each use. I don't think changing the type of `ProcesoEntrega.Status` is worth it, because that model is serialized to and from the server.

That choice means an explicit cast at every use. `Status` is a short, so assignments and comparisons use `(short)`. The parameter arrays are `int[]`, so they use `(int)`. `StatusEntegaAStatusAlumno` takes the code as a short. Every screen that uses these literals has to change at the same time: the group filter, the cancel and history screen, the reconciliation code around `lAlumnos` and `DatosModulo`, and the delivered list. Otherwise the meaning ends up split across two conventions. The string comparisons against `EstadoDescripcion == "Entregado"` are display text and do not belong to this enum. I leave them alone here.

A test should check that the three enum members have the values 1, 2 and 3. It should also check that the parameters built for the waiting list and for each history picker choice match what the literals produce today. After a delivery, the entry should still be picked up by the save loop.